Two UI tests, the settings import/rename/delete test and the sign-in door-count test, each build a key file for the try folder by hand. They repeat the same steps: reaching into the started servers, picking the path, calling the key-file maker with a password made from the key id, and writing the bytes. This duplication should go, so that new tests can create a key file in one readable line.

Today each test takes Host.Program.Servers and gets a path from StartedApp.TryFile. It then calls KeyFileMaker.Make with the API store, the base URL, a key name, the raw id, the password "pass" plus that id, the id again, 0, and a ControlPointDto array, and writes the resulting File bytes with File.WriteAllBytes. Both tests pass the same pattern of arguments, and only the name, id and doors differ. That is why the tests need the System.IO and WebApiServer usings.

I'll move this into one static helper on StartedApp, next to TryFile, since it already owns the try folder. It takes a file name, a key name, a uint raw id and the doors as params, and returns the path. The password stays derived as "pass" + rawId, so behaviour should not change. The sign-in test still adds the Office door to the store's ViKey 1004 after writing the file, and that order matters for the "2 Doors" assertion. It should now reach the store through Host.Program.Servers directly. Both test files can then drop their System.IO and WebApiServer usings. The existing assertions stay as they are and already pin down the behaviour.